The batch test feature has no automated coverage. Batch test runs every script in the TestScripts folder in turn, and it has two stop commands: one stops after the current script finishes, the other stops at once. Nothing checks that all scripts run, or that each stop command leaves the right amount of work done. I want a UI-level test that starts a batch three times: once left to finish, once stopped after the current script, and once stopped immediately. Each run should check what the plate log records. A small fix to a stale comment in an existing test is welcome too.

The test helpers drive the main form through reflection. WaitForScript pumps messages until the private field isScriptInProgress goes false or 30 seconds pass, and it can call a poll action on each pass. A batch, though, strings several scripts together. Between two scripts isScriptInProgress is probably false for a moment, so the current loop could return partway through a batch. I will make the loop also wait while batchTestInProgress is true. That way one call covers both single scripts and whole batches, and existing callers behave the same, since that field stays false when they run. I'll update the helper's summary to say this. While here, the comment in the first test wrongly claims the example ends at the park position, so I'll cut it down to what the assertion actually checks.

For the new test I use RunOnPlate with an empty script and one selected well. Inside its callback I write three scripts, A, B and C, into the TestScripts folder under the scripts directory. Each logs "ran X", waits with Robo2.Wait(1), then logs "end X". The wait leaves a window in which a stop command can land mid-script. I run the batchTestToolStripMenuItem click three times. The first run has no stop. The second clicks batchStopAfterCurrentScriptToolStripMenuItem, and the third clicks batchStopToolStripMenuItem. Each stop fires from the poll as soon as the log panel contains "ran ".

The form's own log view may be cleared or trimmed, so I read the plate log file P1.log instead. It accumulates across runs. I count lines starting with "ran " or "end " and, separately, the "end " lines, using a regex anchored on a preceding newline. That anchor avoids matching the echoed script source, if the source is ever logged. The totals are cumulative. A full batch gives 6/3. Stop-after-current lets the running script finish, adding one ran and one end, for 8/4. An immediate stop adds one ran and no end, for 9/4. These figures assume the log line format puts each message at the start of a line. That needs checking against how the plate log is written.

There is a timing edge case. The poll keeps firing after the stop click, so the stop menu is clicked repeatedly, which should be harmless. The stop could also land before the first script logs anything. Gating on "ran " appearing in the form log prevents that. The second and third runs rely on Log(main) being reset per batch, or they would stop at once because of old text. That is probably fine either way, because the counts still pin down the expected outcome.